On Linux the client cannot pick a platform-specific implementation: the scanning engine and several other components only know Windows and macOS. We want Linux to behave like Windows so scanning and game detection work there. Also, after one scan is cancelled, later scans must not stay stuck in the cancelled state.

Today the ScanningEngine constructor checks only for Windows and OSX when choosing matchingProcess. On Linux neither branch matches, so no matcher is assigned and the scan has nothing to work with. The simplest fix that fits the current code is to let Linux take the Windows branch and use WindowsGameFileMatcher. The same Windows-or-Linux condition then has to go everywhere else the code checks for Windows, such as the installed-game factory, the update URL in config, and the IProcessHelper registration. I would rather do that than add a separate Linux matcher now, because the Windows path-based matching is probably closest to how Linux lays out files.

Separately, PerformScan resets currentStatus but never clears matchingProcess.IsCancelRequested. Once a scan is cancelled, the flag stays set and every later scan on that engine would stop immediately. Resetting it at the start of each scan fixes that. A test should run a scan, cancel it, start a new one, and check that the new scan runs to completion. A second test should check that a matcher is chosen when the OS reports Linux.